The static members of GlobalizationPreferences, such as WeekStartsOn, pass a cached activation-factory reference for their statics interface, but nothing defines that reference, nor the ones for the newer statics interfaces. The type therefore cannot be built or used. Each statics interface should be resolved from the GlobalizationPreferences runtime class only when first needed, then reused, as the other UserProfile classes do.

WeekStartsOn calls IGlobalizationPreferencesStaticsMethods.WeekStartsOn with _objRef_Windows_System_UserProfile_IGlobalizationPreferencesStatics. The members that go through the Statics2 and Statics3 interfaces probably expect similarly named references. None of these are declared in the class, so the calls have nothing to bind to. I'll add one private static property per statics interface. Each calls WindowsRuntimeActivationFactory.GetActivationFactory with the class name "Windows.System.UserProfile.GlobalizationPreferences" and that interface's IID from ABI.InterfaceIIDs. Each stores the result in the property's own `field` through `??=`. Some sibling classes keep a named backing field such as _staticsObjRef, but this class has no such field. The `field` form keeps each interface's cache separate without declaring three more fields.

Laziness is the main point. Getting the factory eagerly, for example in a static initializer, would fail for the whole type wherever a newer statics interface such as Statics3 is probably unavailable, even for callers who only use WeekStartsOn. With lazy access, only the member that needs the missing interface is affected. `??=` is not atomic, so two threads racing on first access may each fetch the factory, and the last write is the one that stays cached. That is harmless here, so I won't use the Interlocked.CompareExchange pattern that another class uses for its instance references. A test should read WeekStartsOn twice and get a value both times. It should also check that members backed by Statics2 and Statics3 get their factories through their own IIDs, not the base one.